The vehicle-world contraption scripts, such as this two-way elevator, still live in the flat Hotfix namespace. They refer to notification names through old identifiers in mixed PascalCase, for example VehicleworldCmds.CarMoveLimit and AppCmd.ShieldingAllOperation. The rest of the module is moving to its own Hotfix.VehicleWorld namespace with uppercase notification names. This file has to follow, or it stops compiling and stays inconsistent with its sibling contraptions. The elevator's runtime behaviour must not change.

Right now the elevator is declared in Hotfix. When the car enters, it shields all operations, limits car movement and parents the car to _buttonTrans so the car rides the platform. In AnimEndAction it unparents the car, asks the map to update its nav mesh, restores car movement and cancels the shielding. Every one of these calls reads a name from VehicleworldCmds, MapCmds or AppCmd in the old PascalCase style. The command holders are being renamed across the module: VehicleworldCmds becomes VehicleWorldCmds, and members become upper snake case, such as CAR_MOVE_LIMIT, CAR_SET_PARENT, UPDATE_NAV_MESH, SHIELDING_ALL_OPERATION and CANCEL_SHIELDING_ALL_OPERATION. The old names will no longer resolve, so this file has to move with them.

The approach is a straight rename. I move the class into Hotfix.VehicleWorld and swap each identifier for its new form. Argument values and call order stay exactly the same: false then true for the movement limit, and a parameterless CAR_SET_PARENT to unparent. I am not adding aliases for the old names, because keeping two spellings would split the listeners. Because the namespace changes, any code outside Hotfix.VehicleWorld that names this class by its namespace probably needs a using or qualifier, and that still needs a check. A test should confirm that a full ride still sends the same notifications in the same order, and that the car ends up unparented with movement allowed again.